The point counter placeholder in default point names is not the same everywhere. Some map objects replace "#", areas replace "%", and waypoints use a language-dependent token. A user's default name numbers points in one kind of object but not in another. The placeholder should be a single token that works the same for every object type and every import path.

Right now this code builds each new point's name by replacing "#" in Segment.PointDefaultName with the 1-based index, formatted by Settings.PointNameFormat. cSegment and cRoute also use "#", and cArea uses "%". cWpts looks its token up through GetLanguageValue(836), so it can change with the language. A default name typed for one object type therefore numbers its points in one place and stays literal in another. I'll replace every hard-coded or translated token with one shared value, cPublic.mcParamPointsCount. Keeping "#" in the rest of the code would leave areas and waypoints as exceptions, and a language lookup would keep the token unstable.

The numbering, the empty-name case and the formatting stay as they are. Only the token being matched changes. I'll also update the comments that name "#" or "%". Existing saved default names that contain the old characters probably need a check. A test should draw points with a default name that contains the shared token, in each object type, and check the numbered names, for example "P03" for the third point with format "00".